The UI test classes each spell out how to wait for a device reply. Some use private WaitReply or Read helpers, and others repeat the check that the button's background is no longer yellow inline. Every suite should wait for a reply the same way, through the shared test app, so the rule lives in one place.

In CommandsTests, SetBaud, BaudOnDevice and the firmware-upload helper each wait after a Read/Write/FWUpload click by polling App.WaitUi until the button's BackColor is no longer Color.Yellow. That rule about yellow is copied across suites. DataEndpointsTests and DataProcessingTests each carry their own private WaitReply, DataProcessingTests also has an Open helper, and InterfacePagesTests has a Read helper that clicks and then waits. If the app ever signals a pending request differently, every copy has to be found and fixed. So the wait belongs on the shared App helper as App.WaitReply, taking a Func(Of Button) like the private copies do. App.Open also goes there, for selecting a page and then waiting on its read button. I pass a function rather than a Button so the button is fetched on each poll, the same as the existing helpers.

In this file it is a mechanical swap at four call sites: the two ReadConfig waits, the WriteConfig wait and the FWUpload wait. The FWUpload wait still comes after the file-size WaitUntil, so the order stays the same. The existing tests pin this behaviour, and they should pass unchanged.